The rolling "last amount" animation does not finish correctly. The whole animation is considered done whenever the first digit's roll ends. So when the first digit does not change, the end is never reached. When the first digit stops before the others, the panel closes while other digits are still rolling. The animation should end only after every digit that actually rolls has stopped, so the final value is always shown in full before the panel closes.

Right now `OnEnable` subscribes `EndLastAmount` only to `localBouns[0].aniEnd`, and `OnDisable` removes that same handler. In `StartLastAmountAni` only the digits where `b[i] != a[i]` get `SetCurBouns` and roll. The other digits go through the else branch instead. If digit 0 is unchanged, its end event probably never fires for this run, so the amount animation never finishes. If digit 0 does roll but stops before a digit with a longer roll, the manager ends too early and the remaining digits are cut off.

I want every digit in `localBouns` to report its end to the manager, and I want the manager to count down. While setting up the digits in `StartLastAmountAni`, I reset a counter and increment it for each digit that really rolls. A new handler decrements the counter on each digit end and calls `EndLastAmount` exactly once, when the counter reaches zero. I could instead guess which digit will finish last, such as the one with the largest difference. That depends on `LastAmountAni` timing details, so counting is more robust. Subscribing and unsubscribing must loop over the whole array in both `OnEnable` and `OnDisable` so the handlers stay balanced.

The decrement is guarded so a stray end event, arriving when nothing is pending, cannot push the counter negative or trigger a second end. The case where no digit changes at all still needs a look, because nothing will then decrement the counter. Tests should cover an end value whose first digit stays the same, digits that finish at different times, and a check that `EndLastAmount` runs exactly once per start.